When a voucher settles several invoices, saving it writes the same net amount to every invoice touched. It is either the amount of the last reference that had a commission, or 0 if none did. Each invoice should instead get its own amount, so stored net amounts stay right and later reports are correct. A data reader in the same save path should also always be closed.

The first loop over ObjreferenceLst sets NetAmt to Amount__R_Amt for each reference with CommAmt > 0, so it ends up holding only the last such value. The second loop then builds the invoice_master update with IM_NetAmt = NetAmt for every invoice. Every invoice gets one shared value, or 0 when no reference had a commission. The fix is to use the amount of the invoice being updated, ObjInvLst[i].Amount__R_Amt, in the same update. I need to check that Amount__R_Amt is filled in on the items of ObjInvLst and not left at its default. I'll also rewrite the comment next to the NetAmt assignment, since it describes the old carry-over. NetAmt may still be read elsewhere, and that needs a look before I treat it as dead.

Earlier in the method, dr.Close() sits inside the block that runs the RefIds update. It probably only runs when that block's condition holds, which leaves the reader open otherwise. I'll move the close to just after the block so it always runs. A test should save one voucher against two invoices with different amounts, with and without commission, and check that each invoice's IM_NetAmt equals its own amount.